In the native-ad branches of ADDataManager, the handling for the red-packet windows and the GongxiHuodeUI window sets the allowShowNative flag to true and then overwrites it straight away. This is redundant and misleading. The flag should come directly from VivoLoopAdUtils, with unchanged behaviour.

Today both branches, the one for RedPacketUI, RedPacketDetailsUI and GuoguanhongbaoUI and the one for GongxiHuodeUI, declare allowShowNative as true. On the next statement they reassign it from VivoLoopAdUtils.Instance.isBeShowNative(). The initial true is never read, so it is a dead store. A reader could think there is a fallback default when there is none. I will declare the variable with the call result directly. The condition that combines it with OnlineParamManager.IsShowNative() and nativeType != -1 stays as it is, and so does the DelayShowNative coroutine.

I am also thinking about whether to inline the call into the if condition. I keep the named local, because it documents what the value means and keeps each condition short. This is part of a wider tidy-up of redundant temporaries and casts in other files. Behaviour should not change, so no new test is needed. It is enough to confirm that native ads still show or stay hidden under the same flag combinations.